In the drag handler of DecorUIDrag, the local vector used as the scale target for the dragged image has an unclear name, vDOT, which hides its purpose. Rename it so the code reads plainly as a target scale, with no change in behaviour.

In OnDrag, after the canDrag check, I build a vector from uiCamera.rect.width, uiCamera.rect.height and 1.0f. Times 0.9, it is the value that Vector3.SmoothDamp eases imageChild.localScale toward, using vVel with a 0.1 smoothing time. The only problem is the name vDOT, which is unclear and says nothing about that role. The next statements already use descriptive names like vTargetMouse, so vTargetScale fits the same pattern and makes the SmoothDamp call read as "ease toward the target scale".

The variable is local to this method and used only in the SmoothDamp call, so nothing else in the class or project needs updating. I'm leaving the 0.9f factor and the smoothing time alone, since the goal is readability only. Nothing new needs testing. Any existing check on the dragged image's scale while dragging should behave exactly as before.